The background-sizing code in SettingsGameScript stores each screen-derived value in a throwaway local with a meaningless name (val, val_0, val_1, val_2) before assigning it to the inset. This makes the code harder to read. It should be tidied with no change in behavior.

Right now, after setting fontSize from a tenth of the screen height, the method resizes backgroundPicture in four steps. Each step copies pixelInset into a Rect, sets one field, and writes the Rect back: x to minus half the screen width, y to minus half the screen height, then width and height to the full screen size. Before each step it computes the value into a temporary int with an unclear name, and each temporary is used exactly once. These names tell the reader nothing that the expression itself does not already say.

I'll inline each expression directly into its assignment and drop the temporaries. The integer division and negation stay exactly as they are, so the results are unchanged. I'm keeping the separate read-modify-write per field instead of merging them into one Rect. Collapsing them is tempting, but it goes beyond a readability cleanup. No other code needs to change, and the behavior a test would check (inset equal to the full screen, offset by half its size) is the same as before.